The card brand and EBT type enums use inconsistent, abbreviated or awkward member names, such as Cash, Amex, DinersClub, MasterCard and Other. This makes Edge/EEC handling code harder to read and search, and it does not match the naming used for the other payment enums. Callers should instead use CashBenefit, AmericanExpress, Diners, Mastercard and Unknown. A card brand code that Edge sends and we don't recognize should be reported as Unknown. The codes exchanged with Edge must not change: every existing code must still map to the same brand or type, and back again.

Today the EBT type mapper translates "C" to EECEBTType.Cash and maps that value back to "C" through the reverse dictionary. EECCardBrandValue looks up the two-letter brand code in _values and returns EECCardBrand.Other when the code is missing. The table spells brands as Amex, DinersClub and MasterCard. Once the enum members take their new names, these references no longer compile. So this file has to follow the rename. The string codes stay exactly as they are: "C", "AX", "DC" and "MC" keep their meaning. Only the enum member on the other side of each entry changes.

I'm doing a straight rename rather than keeping the old names as aliases. Aliases would leave two names for one value, and that inconsistency is the problem I'm trying to remove. The fallback needs the most thought. It moves from Other to Unknown, and I'm updating the summary comment to say the same. I still need to check whether EECCardBrand keeps an Other member, and whether any caller compares the result against Other to detect an unrecognized code. Such a check would quietly stop matching. Note also that EECCardBrand uses Diners while DTGCardBrand uses DinersClub, so the names are not identical across enums. I shouldn't carry one spelling over to the other by mistake.

The same renaming reaches further than this file. The DTG card label maps move to Mastercard, AmericanExpress, DinersClub and JapanCreditBureau. The EdgeLink response-code and transaction-type tables move to Approval, Decline, Unknown and Void. Any other code that references the old member names still needs a look. Tests should pin every code in both directions: "C" must round-trip through CashBenefit, and "AX", "DC" and "MC" must resolve to the renamed brands. An unrecognized code must return EECCardBrand.Unknown.